The installer code for the Galbemex gateway components is hard to read. Its names are unclear or ungrammatical, such as a list called "productInstalleds", a product code held in a variable named "text", and a one-use boolean "flag". There are also stray parentheses. Tidy this up so the uninstall and reinstall steps read clearly. Behaviour must stay the same: the same products get uninstalled with the same msiexec commands.

In InstallVU, the method only runs when CheckMachineUtility.IsOPGServiceInstalled() is true. It builds appPath from the executing assembly's first module, and that expression sits inside a redundant pair of parentheses. It then loops over GetListProductsInstalled("{A7FD94ED-...}") and runs a quiet msiexec /X uninstall for each product, logging to a timestamped vuuninst file. The loop variables productInstalleds and productInstalled are awkward to read. I am renaming them to installedProducts and installedProduct and dropping the extra parentheses. The command string stays character for character the same apart from the interpolated identifier. I deliberately leave the loop structure, the log path and the timestamp format alone, because I only want names to change.

The companion Uninstall program gets the same treatment. "text" becomes productCode, the single-use bool flag is inlined into the args.Length == 1 check, and ex2 becomes ex. The branching must be kept exactly: with exactly one argument it is appended after /X{code}, and any other count runs the bare command. The braces are still added around the code at the call site.

Since nothing semantic changes, a test should check that the generated msiexec command strings are identical for the one-argument case and the other cases. If the command building can be isolated, it should also check the per-product uninstall string. A clean build is the main confirmation.